The five-minute delay constant in AllianceActiveRecommendation has a misspelled, misleading name that suggests fifteen minutes. A doc comment exists only to explain that the value is really 300 seconds. Give it a name that matches its value so readers aren't misled.

The class defines a public const float FIVETEEN_MINUTES set to 300f. A summary comment warns that it is five minutes despite the name. The constant is passed to StartRecommendJob from OnTipHide and from two fallback branches inside the recommendation callback. The value is correct. Only the name is wrong, and it reads as "fifteen", which invites someone to "fix" the number to 900 later. Renaming it to FIVE_MINUTES, alongside the existing ONE_MINUTE, makes the explanatory comment pointless, so I drop it.

Keeping the old name and only improving the comment would leave the trap in place, so a rename is better. The value stays 300f, so the timing behaviour does not change. The constant is public, so before renaming I still need to search the project for any other references to FIVETEEN_MINUTES. If nothing else uses it, all three call sites in this class are the only ones to update. Compilation is the real check. A test could at most assert that FIVE_MINUTES equals 300f.